In the accounts receivable screen, once an AIR username has been recorded, later authorization prompts (such as the one for changing the sales person) accept whatever password is typed. Every prompt should verify the selected user's password, while keeping the first authorizing user recorded as the AIR username.

In the authorization loop, after the early return, the code checks `_airInfo.AirUsername.Length > 0` and breaks out immediately if a username is already stored. That check comes before `CommonFunctions.PasswordMatches`, so on any prompt after the first the entered password is never compared to `_authorizationViewModel.SelectedUser.Password`, and the prompt passes regardless. The comment says the check was added for the sales person change, to check the AIR username. It was put in the wrong place, so it skips validation instead of only guarding the assignment.

I'll drop the early break and move the length check inside the successful-match branch. The password is then always verified, a mismatch still reaches the `SystemVariables.PasswordFailure` message and loops as before, and `AirUsername` is set only when it is still empty. That preserves the original user without skipping the check.

Tests should pin three cases. A wrong password on a later prompt is rejected. A correct password on a later prompt succeeds without overwriting the stored username. The first successful prompt still records the selected user.